The save-loading code in SaveDate that rebuilds a PlayerBase from JSON uses throwaway loop and temporary names such as ii, kk, tt, _1, _2, _id and _CardBase. A reader cannot tell which object is the saved entry and which is the entry from the static data tables, and that is where mistakes creep in. I want these loops to read clearly, with names that say what each value is. Loading behaviour must stay exactly the same, so existing saves still load identically.

Today the loader parses the JSON into basePlayerBase and then runs three loops. The first builds a fresh CardBase from ReadDate.Instance.CardBases.simple_card at index id - 1. It then copies level, timer and money from the saved card and collects the new objects into a list, which replaces basePlayerBase.cardBases. The second and third loops update each saved dungeon and counterpart in place. They look up the table entry by id - 1 and copy name and des, or name and image. The logic is sound, but kk, tt, _1, _2 and the _id and lv locals hide which side of each copy is the save and which is the table.

I'll rename only, with no restructuring. The loop variables become savedCard, dungeonBase and counterpartBase, and the table lookups become tableDungeon and tableCounterpart. The card loop's temporary becomes cardBase, and the _id and lv locals are dropped, so savedCard.id and savedCard.level are read directly. I could pull the repeated "look up by id - 1" pattern into a helper, but that would change structure and invite behaviour questions. A pure rename keeps review trivial.

Because only local names inside this method change, nothing else in the project needs updating. Existing edge cases stay as they are, for example an id of 0 or one past the table bounds. The card loop still replaces the list, while the other two still mutate in place. A round-trip test that saves and then loads a player is worth having. It should assert that card level, timer and money, dungeon name and des, and counterpart name and image match the table and saved values both before and after.